On Mono, the level number in the 足 column of the main grid can come out invisible. The row is 22 px tall, and Mono draws no cell text that is taller than its row, so at size 13 the digits vanish. Each level should show in its chart's colour on every runtime, and a test should catch any regression.

The column's default cell font is メイリオ at size 13. The cell's colour probably comes from Fumen_Font_Color, indexed by the row's 譜面 value. Under Mono, text taller than the 22-px row is simply not drawn, so the level cell shows nothing. The existing test only checks the bound data: the フルコン image, the computed Skill and the スキル対象 flags. It never looks at pixels, so the missing text goes unnoticed. I drop the font to 12 and leave the row height as it is. I don't want to change the row layout, and a smaller font is enough for the text to fit. I leave a short comment explaining why 12 and not 13, so nobody bumps it back later.

For the test, I render DataGridView1 on the UI thread through OnUi with DrawToBitmap. Then I scan the display rectangle of row 0's 足 cell for any pixel whose ARGB matches that row's chart colour exactly. Checking only one row keeps the test cheap. An exact ARGB match works because antialiasing still leaves fully coloured pixels in glyph interiors. If the text is clipped away, no pixel in that cell will have that colour, so the test fails.